Several identifiers in the game's UI scripts are misspelled or misleading. Examples are the credit item's `_extrpaPayCommand`, "Uncloasble" and "Cornet", and loop variables named "product" that actually hold recipes. They make the code harder to read and search. Rename them to accurate spellings without changing behavior.

In this credit list item, the field holding the commander's `ExtraPayCreditCommand` is spelled `_extrpaPayCommand`. It is set in the initializer from `commander.ExtraPayCreditCommand`. `Click` passes it to the shared `EarlyCreditPaymentWindowVM.Initialize` along with the credit and the close command. The typo is harmless at runtime, but it makes a search for "extraPay" miss this field. I rename it to `_extraPayCommand` in the declaration, in the assignment and in the `Click` call. The field is private, so nothing outside the class can depend on the name, and no serialization concern seems to apply.

The same cleanup covers related typos in other scripts. `ShowUncloasbleNewCreditWindow` becomes `ShowUnclosableNewCreditWindow` at its definition and at both call sites. `rightTopCornet` becomes `rightTopCorner`. Loop variables that hold recipes or market positions, not products, get names that say so. No test can observe these renames. The check that matters is that the project still compiles and that the early-payment window still receives the extra-pay command.